The Windows connectivity code holds the text decoded from each read in a local named serialData. The name suggests a serial port even where the bytes come from another transport, so the code is harder to follow. I want clearer local names, and behaviour must stay exactly as it is.

In this read loop the code decodes all of readBuffer as UTF-8, trims NUL characters from both ends, logs the result under "cnn"/"data read", and appends it to responseMessage. It then checks whether responseMessage, once trimmed, is non-empty and whether the untrimmed responseMessage ends with responseDelimitter or responseLineDelimitter. The local that holds the decoded chunk is called serialData, and the name does not fit wherever this path is not a serial port. I am renaming it to receivedData in its three uses.

Nothing else in this function changes. The decode range, the trim, the log call and the completion check all stay the same, so no behaviour can shift. The same rename is needed in a parallel read loop elsewhere, along with other naming cleanups nearby, so the two loops stay consistent. No new test is needed beyond the existing read-path tests still passing. A test worth keeping is one where a response ending in the delimiter completes the loop.